Creatures only drop their loot inside the test scene. In the game itself, a dying creature leaves nothing behind, even when it carries loot. Enemy arrows also do nothing to the player. An item's hit only hurts targets that have a creature's health, so a fire arrow that reaches the player deals no damage and no burning follows.

Wanted: any creature with loot drops it when it dies. Enemy arrows that hit the player lower the player's health. A fire or poison hit keeps hurting the player a little at a time for a while afterwards. Without this, enemy archers pose no threat and hunting gives no reward.

Today the loot drop lives in the test scene's Creature helper, which hooks Health.OnDeath and calls ItemDropLoot.AttemptDrop. So only test creatures drop anything. I'll move that call into Health's own death path, right before RaiseDeath, and remove it from Creature so the loot doesn't drop twice. InvBaseItem.ApplyEffects only looks for a Health component. The player has a PlayerHealth marker, and its real health is the CharacterAttributeScaled tagged PlayerHealth. I'll add a fallback for that: when the target has PlayerHealth and no Health, subtract the item's damage from that attribute.

For burning, PlayerHealth gets an OnFire(Block) handler. Lava maps to the "Fire Arrow" item and Cactus to "Poisoned Arrow", both looked up in InvDatabase. A coroutine then takes off one point a second until the arrow's damage is used up, and the Mathf.Min covers a fractional remainder. I still need to check what actually sends OnFire to the player when an enemy arrow lands. It is probably something in EnemyArrow or elsewhere, and the scene may need that hookup.

The test scene's archer switches to shooting fire arrows, placed higher and faster along the lane. The pig-hit test's expected health changes to 5, which matches the fire arrow's damage. LoadScene will clear PlayerPrefs, so each test starts with a fresh character at full health. Two new tests pin down the behaviour. First, killing the pig spawns an AppleLoot with two Apples at the pig's spot. Second, with the pig moved out of the lane, the player drops to 95 on the hit, then 93 two seconds later, then 90 once the burn ends. That confirms the burn is spread over time and stops at the arrow's damage.